Several locals in the obstacle generator have names that say nothing about what they hold. One is a counter called `a`, which tracks how many obstacles in a row fall on the same side. The other is a flag called `should1`, which is true when the current difficulty level has fewer than two prefabs. Readers have to trace each use to work out what these mean. Give them descriptive names so the platform-filling and prefab-selection logic reads clearly. Behaviour must stay exactly the same.

In `FillPlatforms`, `a` first walks `obstacleBuffer`. It increments when an obstacle's "right" state (solid and not spiked) matches the previous one, and resets to zero otherwise. The new-platform part then reuses `a`: when a random side repeats the last one, it increments, and once it reaches 2 the side is flipped and the count reset. So `a` is really a run-length of consecutive same-side obstacles, and `repeatCount` says that directly. Further down, `should1` is set from `difficultyLevels[difficultyIndex].config.prefabs.Count < 2`. It is used only to force `done = true` in the selection loop, because with a single option the loop has to accept whatever it picked. `onlyOnePrefab` states the case that condition guards, though `< 2` also holds for zero prefabs. I'm keeping `lastRight`, `isRight` and `right` as they are; they are already readable enough.

This is purely a rename, so every comparison, the `>= 2` threshold and the reset points stay as they are. Both locals are method-scoped, so nothing outside this file refers to them. I'll still check that no other local in those methods already uses the new names. The same clean-up of vague names is happening in other scripts at the same time, but those renames are independent of this one. No test should change outcome. Any existing generation test is enough to confirm that side alternation never allows a third same-side platform in a row from the random path, and that single-prefab levels still terminate.